The inward stability assessment plug-in does not configure the stability model to match the chosen method. Bishop gets a generic option, the other rigid setup gets another generic option, both use a centres-and-tangent search, and Spencer uses a dynamic-programming search. With the host now able to call `example assess bishop|upliftvan|spencer|spencerupliftvan`, each method should run its own calculation model and a suitable search. That way the reported factor of safety and critical slip surface really belong to the method the user asked for.

Each method in this calculation class first configures `locationInfo.StabilityModel` and then runs. All of them set `CalculationModel.Rigid` and `GridOrientation.ParallelToSlope`. The Bishop setup, and the rigid setup just ahead of `RunBishop`, pick their model through `ModelOptions.OptionA` and `ModelOptions.OptionB`. Both use `SearchAlgorithm.CentersAndTangent`. Spencer picks `ModelOptions.Spencer` with `SearchAlgorithm.DynamicProgramming`. The generic option names don't say which model runs, and that's the problem. The assessment should name the model it means: `ModelOptions.Bishop` for Bishop and `ModelOptions.PiezometricLine` for the other setup. I still need to check that these enum values exist and mean what I expect in the kernel.

For the search I'm switching both rigid setups to `SearchAlgorithm.ControlRoom`. The name is unclear to me, so I want to confirm what that search does before relying on it. For Spencer I'm using `SearchAlgorithm.GeneticAlgorithm`, because Spencer looks for a free-form plane. The host's `Assess` deliberately clears `SlipPlanes`, so Spencer falls into the existing branch that builds the plug-in's automatic plane. That branch stays as it is, and a genetic search should work from that plane. It would be simpler to keep the old searches and only rename the options. But dynamic programming probably does not fit the automatic-plane path, so I'm changing the search too.

A test should check the `ModelOption` and `SearchAlgorithm` each setup leaves on the model. It should also run the assessment for every `StabilityMethod` on the example dike with and without an assessment level. It should assert that `Calculated` is true and that a curve comes back.